The command-line tool can reprint only billing editions. Archived letters that the breeding service sends to herds, such as the sheep/goat or bovine order forms and the Cheptel registration letters, cannot be listed, run or reprinted from their history entry. `reediter` with one of their history ids fails, because the id is looked up only as a billing history. I want `reediter <edition> <id> <mode>` to work for these letters too, printing the text kept at sending time. A billing edition given a herd entry, and the reverse, should still fail cleanly.

Today `TypeEntite` walks the base types of a class and counts it as an edition only when it meets `FacturationBasePublipostage(Of T)`. `Edition` then always builds the instance with the two arguments `{Nothing, annee}`. `Reediter` loads the history entry with `EditHistoFact.Load` and nothing else. `Imprimer`, after writing the documents, loads an `EditHistoFact` for each element to print its history. None of this knows about the breeding service's archived letters.

The new letters derive from `ElevageBaseArchivePublipostage(Of T)`. Their constructor takes only an `Annee`, and their history lives in `EDIT_HISTO` with `TypeLien = 'Cheptel'`, loaded by `EditHistoElevage.Load`, which returns Nothing for any other entry. So I let `TypeEntite` also accept that generic base. I add a small `EstArchive` check that closes the archive base over the entity type and asks whether it is assignable from the class. `Edition` uses that check to pick the single-argument constructor. `EstArchive` calls `TypeEntite` and closes the generic over its result, so it is only sound for types that are already editions. Every caller here passes either a type found through `Editions()` or the type of an instance built from one, so that holds. I could compare generic definitions again in place, but reusing `TypeEntite` keeps one walk of the hierarchy.

In `Reediter` I parse the id once and try `EditHistoElevage.Load` first, falling back to `EditHistoFact.Load`. I type the result as Object and keep the late-bound calls, `histo.Annee` and `pub.AjouterElementHistorique(histo)`, so that each edition receives whichever history object it gets. A mismatch, such as a billing letter given a herd entry, should then probably fail inside `AjouterElementHistorique` with an error naming the history type rather than a silent success. That is worth checking against the exit code the tool uses for errors. An id that matches neither lookup still throws "Historique inconnu".

In `Imprimer`, the per-element history lookup through `EditHistoFact.Charger` makes no sense for an archive edition, since the archive base says nothing new is recorded. I skip the loop for archive publipostages. Other places that build or list editions, such as the `editions` listing, probably read properties like `CodeModele`, `Titre` and `Annees` late-bound. The archive base declares those, but the listing and the new `TypeDocEdit` values still need a look.

Tests should pin down three things. The `editions` listing must include archived letters with their code, title and year range. A reprint of a herd entry must print exactly the archived text. A mismatched pairing must exit with an error code that mentions `EditHistoElevage`, both for a billing id given to an archive edition and for a herd id given to a billing edition. A test should also change `CodeModele` on an entry, to check that a different letter class picks it up.